In the method of PlayerAnimationController that applies a new player position, the integer cast from the status is held in a local named `v`. That name says nothing about what it holds, so the method is harder to read. The variable should have a name that shows it is the animator "position" value. Behaviour must not change.

The method resets the "Bite" trigger and casts `status` to an int stored in `v`. It passes `status` itself to each collider's `SetNewClolliderSlot`. Then it writes `v` to the "position" integer on `_animatorPlayer`, and to `_animatorPlayerShadow` only when that animator reports `isInitialized`. The one-letter name hides that this value is exactly the animator parameter named "position". I want to rename the local to `position` so the name matches the parameter it feeds. I don't want to inline the cast twice, because the single local keeps both animators provably in sync.

This is a pure rename inside one method, so nothing outside it has to change, and the order of calls and the shadow-initialization guard stay as they are. The odd spelling of `SetNewClolliderSlot` belongs to other code, and I'll leave it alone here. No new test is needed. Existing behaviour checks, for example that both animators receive the same position value, should still pass unchanged.